When the app refreshes its cached post pictures, it wipes the stored images and thumbnails before downloading the new set. If the attachments request fails or its response cannot be parsed, the user is left with no pictures at all until a later successful refresh. The existing cache should survive a failed download and be replaced only once fresh data has actually arrived.

Right now InitPostsResources opens the ImageEntity and ThumbEntity tables, creates them if needed, and deletes every row from both. Only after that does it call CallServiceAsync for the attachments with base64=1 and limit=0, and then run JObject.Parse on the body. The status code is never checked. So a server error or a body that is not JSON throws after the cache has already been emptied. Even a non-OK response whose body happens to parse would go on into the loop over json_data["data"] with nothing left in the tables. The doc comment even describes this as the known behaviour.

The fix is to reorder. First make the request. If the status is not OK, throw an HttpRequestException carrying the response text. Then parse. Only after both succeed do I open and clear the two tables, and the insert loop stays as it is. I'm not switching to a transaction or a temp-table swap, because a download that fails before any delete already keeps the data, and that is the failure the user actually sees. A failure partway through the insert loop can still leave a partial cache, but that would be a separate change. The doc comment has to state the new guarantee. Callers now get an exception where they used to get an emptied cache, so they probably need a look to make sure a failed refresh doesn't crash startup. A test should make the attachments route fail on a later start and assert that a previously cached image and thumbnail are still returned.